Several view models turn DateTime ticks into the seconds used by the date range sliders, and back again. Each one writes the ticks-per-second factor as a bare number, in three forms: 1e7, 10000000d and 10000000. They are easy to misread, and a wrong digit would quietly shift every date shown or exported. I want one clear, self-explaining form of this conversion in the export-raw-traffic view model and in the other slider view models. Slider bounds, shown dates and export date limits must stay exactly as they are today.

In this view model the constructor sets DateSliderMinimum and DateSliderMaximum. It takes the ticks of the start and end record dates, stretched to the start and end of their days by Date.DateWithMinTimeForDay and DateWithMaxTimeForDay, and divides them by 1e7, so the slider works in seconds. Going the other way, the DateSliderSelectionStart setter logs, the two AsDateString properties, and the export method that builds startDate and endDate all multiply the slider value by 1e7, cast to long, and pass the result to new DateTime with the Kind of the project's record dates. The other slider view models do the same thing with 10000000d and 10000000. So the same factor appears in three spellings, and nothing in the code says it means ticks per second. Only the comment "the slider takes values in seconds, not ticks" explains it.

I'll use the framework constant TimeSpan.TicksPerSecond everywhere. It is what these literals stand for. A shared helper for the conversion would also work, but the conversions sit inline in constructors, getters and setters across several view models. Swapping in the named constant keeps each expression recognisable, keeps the change mechanical, and avoids deciding where a new utility should live.

The one trap is division. TicksPerSecond is a long and Ticks is a long, so Ticks / TicksPerSecond on its own would be integer division and would drop the fractional seconds that 1e7 and 10000000d keep today. The end-of-day value from DateWithMaxTimeForDay probably carries a sub-second part, so truncating it would move DateSliderMaximum, and a double was clearly intended. I'll cast the constant to double wherever it is a divisor. Multiplication is fine as it is: the slider values are doubles, so value * TicksPerSecond is already floating point before the (long) cast, just as it was with 1e7 and the int 10000000.

Nothing else about the logic should move. The setter's check against DateSliderSelectionEnd + 1 and the 86399 offset stay as they are. So do the DateTimeKind taken from RecordsStartDate and RecordsEndDate, and the yyyy-MM-dd formatting. In the other view models the + 1 and - 1 around DateSliderSelectionEnd stay untouched, and I'll convert their initial selection values from ChartSettings.ActiveStartDate and ActiveEndDate the same way, with the double cast. I should also search the project for any remaining 1e7 or 10000000 used as a tick factor, so that no view model is left with the old form.

A test should pin down that DateSliderMinimum and DateSliderMaximum equal the old Ticks / 1e7 values exactly, including the fractional part at the end of the day. That is the regression that integer division would cause. It should also check that converting a slider value back gives the same DateTime and the same formatted date strings as before, and that the export's startDate and endDate are unchanged for a project spanning several days.